The label user control has a few readability snags. In the design and print button handlers, a local variable is named exactly like the class field `_etiketBilgisi`, so it hides the field. A reader then has to work out whether the design form edits a copy or the shared object. One assignment of the usage text also has stray parentheses. I want the code tidied so its intent reads plainly, with no change in behaviour. Printing, design editing and label layout must all work exactly as before.

In the button click handler, both the `btnDizayn` and `btnPrint` branches declare a local `EtiketBilgisi _etiketBilgisi`. That name matches the field. The existing comment has to explain that the local hides the field and that `getEtiketBilgi` returns the field anyway, so the design form edits the shared object. The naming confuses readers, and the comment exists mainly to apologise for it. Separately, `txt3Satir.Text = (item.kullanimAmaci);` wraps a plain member access in needless parentheses.

One option is to drop the local and pass the field straight in. That would tie the handlers to the field rather than to whatever `getEtiketBilgi` returns, and I'd rather keep going through the accessor. So I rename the local to `etiketBilgisi`, which follows ordinary local naming and no longer hides the field. Because the value still comes from `getEtiketBilgi()`, `frmMedulaIlacEtiket` and `PrintOperation.Print` receive the same object as before. I shorten the design-branch comment to say only what still matters: the form edits the shared object, and the layout is fetched again afterwards through `UpdateMemos`. I also remove the parentheses around `item.kullanimAmaci`. The null-handling comment above it stays as is.

Both locals sit in separate `else if` blocks, so the new name doesn't clash anywhere. The rename is purely lexical. A quick manual check should be enough: open the design form, edit it, see the memos refresh, then print.